The save/load code is heavy on repetition and easy to get wrong. Every large-number field in the save data is held as a string, so each one needs a hand-written conversion on save and a cast back on load. Monster state needs a separate mirror class with its own copy loops. The flatten, unflatten and copy helpers only accept bools, so other arrays get their own inline loops. I want this code much smaller and uniform while keeping the on-disk format exactly as it is, so that existing saves still load with every large-number value intact.

Right now SaveData mirrors UserData, but every LargeFloat field (gold, star, cash, the record counters, hero curExp, topAtk, etcCount) is declared as string. Build fills each one with Str(...), which formats the inner double with "R" and the invariant culture. Apply casts each one back with (LargeFloat). SaveData.Monster exists only to turn maxHp, hp and goldAmout into strings, and it needs a null-aware loop in both directions. The map is flattened with an inline foreach and unflattened with an inline index loop. Its column count sits in a variable called rows, but the arithmetic is correct. Achievement progress and etcCount also get their own bounds-checked copies, because Flat, Unflat and Copy are written for bool only.

None of this is a bug as such. The cost is that each new large-number field needs changes in three places, and forgetting the cast or the Str call breaks silently. The constructor already registers a LitJson exporter and importer pair for DateTime. I'll do the same for LargeFloat: the exporter writes Str(v), and the importer turns the JSON string back with (LargeFloat)s. The JSON text stays exactly as before, strings holding round-trip doubles, so older saves read back through the same cast as today. I prefer this to writing LargeFloat as a JSON number because it keeps the format stable and avoids any precision loss in LitJson's number handling.

Once the registration is in place, the string fields become LargeFloat and the Str calls and casts go away. SaveData.Monster can be deleted, and monData can hold MonsterData[] directly. One thing to check: LitJson will now serialize every public field of MonsterData, not just the five the mirror carried. If MonsterData has other public members, they will start appearing in the file and need to import cleanly. Flat, Unflat and Copy become generic, so the map and the collections can use them. Unflat gets its own null check, which lets the callers drop their if-guards, and Copy keeps its existing one. Build now assigns collection.etc.count and record.monData by reference instead of copying them. That is probably fine because the object is serialized right away, but it is worth keeping in mind.

While I'm in this file, the all-GrandMaster analytics check loops over every hero and returns early on the first one that isn't GrandMaster. I'll replace that with a comparison of UserData.heroses.GetTotalGrade() against 4 * (int)HeroGrade.GrandMaster. The comparison is only equivalent if there are exactly four heroes and no grade ranks above GrandMaster, so I need to confirm both before relying on it.

The Collection counting helper probably needs to accept a 2-D array, since the hero and weapon isComplete arrays are two-dimensional. That should be checked together with this change.

Tests should pin down the following. A save written before this change must load with identical large-number values, including very large and fractional ones, and saving again must produce the same strings. The map must come back cell for cell after flattening. A missing heroCollection, weaponCollection, etcCount or progress array must leave the defaults untouched. An etcCount array shorter or longer than the live one must be truncated the same way the old loop truncated it. monData must round-trip with nulls and with a null array. The GrandMaster event must fire only when every hero is GrandMaster and the event data reports promotion complete.